The shared constants for the logon policy code, and the enums that describe GPO flags and link status, need to sit together in this file. Today it holds only the OUInfo and GPOInfo data classes, which themselves depend on `Consts.GPOStatus` and `Consts.GPOFlag`. The wanted result is that this file carries every constant the logon policy engine reads:

- AD attribute names
- Win32 error codes
- the password-expiry warning text
- timer units
- config and log file names
- the script and policy path fragments

The two data classes should live elsewhere. This gives the engine one place to look for these values.

This file currently defines two plain data holders. OUInfo carries a container's gpLink string and an integer gpOption, where 1 means inheritance is blocked and anything else counts as not blocked. GPOInfo carries a GPO's name, its GUID kept with braces so it can be used directly as a folder name under the policies share, a link status, a path, and a GPO-level flag. The status and flag fields are typed as Consts.GPOStatus and Consts.GPOFlag. The file therefore leans on a Consts type but does not define it, and that is what I want to change: this file should hold the constants class and not these models.

I will make Consts a static class, since it only carries const fields and nested enums and nothing should ever create an instance. Top-level enums in the namespace would also work. I am keeping GPOStatus, GPOFlag, ScriptExtn, scriptType and PolicyType nested inside Consts because code already refers to them as Consts.GPOStatus and Consts.GPOFlag. Moving them out would force every caller to change for no real gain. The lowercase name scriptType is unclear, but I will leave it as callers probably spell it.

Several values are constrained by the outside world, and I want comments on them so nobody reorders them casually:
- GPOFlag runs 0 to 3 (enabled, user disabled, computer disabled, all disabled) to match the numeric flags attribute of a GPO.
- GPOStatus also runs 0 to 3, following the gpLink option digit where bit 0 means disabled and bit 1 means enforced.
- ScriptExtn names must stay exactly three letters (BAT, VBS, CMD), because the engine compares their ToString against the last three characters of a script file name. NotSupported is the fallback.
- UF_DONT_EXPIRE_PASSWD is the 0x10000 bit of userAccountControl.
- MINUTE is 60000 milliseconds.
- The path fragments LOGONPATH, SYSVOL, POLICIES and INIPATH are ordinary, non-verbatim string literals, so the backslashes are doubled inside them. That needs a note so someone does not "fix" them into verbatim strings and change the text.

Beyond that, the class collects the LDAP attribute names:
- maxPwdAge
- pwdLastSet
- userAccountControl
- scriptPath
- AdsPath
- gpLink
- gpOptions
- displayName
- flags

It also holds:
- the LDAP:// prefix and NETLOGON
- the warning title, and the message with a {0} placeholder for the number of days
- the Active and Path profile key names
- LogonPolicy.xml and LogonPolicy.log
- error codes 2 and 5

The risks sit outside this file. OUInfo and GPOInfo still have to exist somewhere in sydeTix.LogonPolicy, with the same property names (GPLink, GPOption, Name, GUID, Status, Flag, GPOPath), or the code that reads gpLink and builds GPO lists will stop compiling. I still need to check where they end up. There must also be only one Consts in the namespace. If another file currently defines it, that definition has to go, or I get a duplicate type error. Callers that use string literals for the attribute names or paths could be switched to these constants, but that is optional and I would check each one.

Tests should pin down the values that other systems depend on:
- the integer values of every GPOFlag and GPOStatus member
- that each ScriptExtn name other than NotSupported is three characters
- that formatting WARNING_MESSAGE with a number puts that number where {0} is
- the exact text of the path fragments, including the doubled backslashes
- the attribute names' spelling and case

A build of the whole project should also confirm that OUInfo and GPOInfo still resolve after the move.